In the suppressed-items manager dialog, picking nodes in the tree does nothing else: with ToggleSelect checked the scene selection does not follow, and the status bar never shows the count or element path. The dialog should mirror the tree selection as intended.

TreeSuppressed_AfterSelect already holds the logic. It reads the active document as IZSceneDoc and IZSceneDocUtility, mirrors the tree selection into the scene when ToggleSelect is checked, and writes either a count or the element path to the status bar. However, its signature carries no Handles clause, so unless something calls AddHandler elsewhere (that still needs a look), the UltraWinTree AfterSelect event never reaches it. Adding Handles TreeSuppressed.AfterSelect is the smallest fix, and it matches how WithEvents controls are usually wired. If an AddHandler does exist, I have to remove it, or the handler runs twice.

While in the file I also replace the alias import "interop = Interop" with a plain namespace import. Every reference is already qualified as interop.ICApiIronCAD.*, so those should still resolve, though I need to confirm it builds. A test should select one node and then several nodes with ToggleSelect on and off. It should check the scene selection and status text each time.